When I add an NVR in the camera tree editor and pick its driver and protocol, none of the cameras behind the NVR show up. I have to type each one in by hand. The editor should ask the NVR's driver which cameras it has and list each one under the NVR node, named and with its properties filled in. Also, properties I delete in the editor should not reappear after I save.

In the editor's NVR branch, the code resolves the driver type from the assembly it loaded, parses the protocol and sets it on `instance`, then breaks. Nothing ever runs detection. My plan is to create the driver with `ISCameraBase.CreateDriver`, passing `driver` and the video wall's logger. I hook `AutoDetectionComplete` and then call `AutoDetect(instance)`. When detection finishes, each entry in `AutoDetectedCameras` becomes a camera through `data.AddAvailableCamera`, using its "Name" entry. Every entry is copied into `PropertyDictionary`, a tree node is added under the NVR node, and that node is expanded. I capture the selected node before detection starts, because the event may fire later, after the selection has changed. Detection probably reports on another thread, and I still need to check whether that calls for an Invoke. A detected entry with no "Name" key would probably throw.

The save handler clears `data.Properties` but writes to `PropertyDictionary`. If those two are not the same store, deleted properties probably survive, so I clear `PropertyDictionary` instead. Tests should check that detected cameras appear as children with their properties, and that a property removed in the editor is gone after saving.